The deployment dialog's view model does not build against the integrations library the management UI now uses. Its schedule, retry, plan and deployment-settings types and its schedule methods still come from the older deployment services. The schedule options view model the dialog pairs with is typed against the integrations library, so the two no longer agree. The dialog should work on the integrations library's deployment types and schedule methods. Loading, saving and change detection must behave exactly as before for each schedule method: immediate, a specific date, weekly days, days of the month and weekdays of the month.

The view model today creates a DeploymentScheduleOptionsViewModel and sets its method to `DeploymentScheduleMethod.RunNowOnce`. It then builds a fresh DeploymentSchedule and DeploymentRetrySettings. When it loads stored settings, it treats every method other than run-now as scheduled. For a run-once-on-date method it takes the full stored start time. For recurring methods it keeps only the time of day, placed on the date the options model already holds. When saving, it copies the method across. For anything not run-now it copies start time, week interval and last-day-of-month. It then switches on the method to copy days of week, days of month, or weeks of month plus days of week. The change check walks the same cases, comparing dates for the one-off case and times of day for the recurring ones.

The problem is type identity. The options view model now holds a `DeploymentScheduleMethod` from BarTender.Services.Integrations, and that enum's members are named differently. The file still imports Seagull.Services.Deployment, and probably other namespaces that also define DeploymentSchedule, DeploymentPlan, IntegrationDeploymentSettings and IntegrationFile. Simply adding a using for the integrations namespace would make those names ambiguous. Fully qualifying every use would bloat the file. So I'll pin each name with a using alias at the top. DeploymentPlan, DeploymentRetrySettings, DeploymentSchedule, DeploymentScheduleMethod and IntegrationDeploymentSettings point at BarTender.Services.Integrations. IntegrationFile points at Seagull.Services.Integration.Management, since that is the file type the management side still hands around here. Dropping the old usings outright is the other option, but this file probably still needs other types from them, so aliases are the smaller move.

Then the enum members need mapping. RunNowOnce becomes Immediately and RunOnceOnSpecifiedDate becomes OnSpecifiedDate. RunMonthlyAtSpecifiedTimeOnCertainDays0fMonth becomes OnSpecifiedDayOfMonth, and RunMonthlyAtSpecifiedTimeOnCertainWeekdaysOfTheMonth becomes OnSpecifiedWeekDayOfMonth. The one that needs care is RunDailyAtSpecifiedTime. Its branch copies and compares DaysOfWeek, so it was really a days-of-week schedule, and it maps to OnSpecifiedDayOfWeek. I should confirm nothing else in the new enum, such as a plain daily method, was meant instead. I also need to check that the BarTender Schedule exposes the same members this code touches: StartTime, WeeksInterval, DaysOfWeek, DaysOfMonth, WeeksOfMonth and RunOnLastDayOfMonth. The options view model's constructor already reads several of these from a `new Schedule()`, which is reassuring.

Edge cases stay as they were, and I want to keep it that way rather than fix anything in passing. The day-of-month comparison still casts `DaysOfMonth[0]` to MonthDays, so a stored schedule with an empty array would still fail there. The one-off case still compares full DateTimes, while the recurring cases compare only TimeOfDay. The loading path casts the stored StartTime to DateTime for the specific-date method. That cast still needs a look against the new type, in case its StartTime is nullable.

Other call sites probably have to move as well. Anything that constructs this view model or reads its DeploymentSchedule, DeploymentPlan or IntegrationDeploymentSettings will now get the integrations types. The dialog's view bindings, or any converters keyed on the old enum values, will need the new member names too. I'll search for the old member names across the UI project.

A test should pin down a few things. A new dialog starts with the Immediately method. Saving with OnSpecifiedDayOfWeek copies DaysOfWeek but not DaysOfMonth. OnSpecifiedDayOfMonth copies the single day, and OnSpecifiedWeekDayOfMonth copies both weeks and days. Loading a recurring schedule keeps only its time of day. The change check reports no change when only the date part of a recurring start time differs, and a change when the date differs for OnSpecifiedDate.